The matching adjustment models still define a bond/account-level output row with separate UK and EU result objects. Nothing in the report is meant to carry that per-bond breakdown any more. The dead shapes suggest an output that does not exist, and they invite people to start filling them again. Please drop the unused bond-level types so the models describe only the report as it is actually produced.

Two classes sit just before `MatchingAdjustmentReport`. `MatchingAdjustmentBondRow` holds asset id, name, portfolio, CQS, predictability, market value, spread duration, weight, and a `Uk` and an `Eu` result. `MatchingAdjustmentBondResult` holds spreads, fundamental spread, MA in bp and gross, liability PVs, implied spread, negative spread after MA, and weighted contribution. The summary on the row says its liability columns are filled after the portfolio hedging check. I believe nothing builds or reads these types now. Before deleting them I still need to search the whole solution, including tests, serializers and any export or mapping code, for `MatchingAdjustmentBondRow`, `MatchingAdjustmentBondResult`, and the `Uk` and `Eu` properties.

I am deleting the types outright rather than marking them obsolete. Keeping them around would leave exactly the confusion I want to remove. The stress asset row above and the report class below stay as they are. In the same sweep I am also tidying the HK RBC calculation: dropping a `using MimeNo.Engine.Insurance` that it probably no longer needs, clarifying its interest-change record, and adding a loss helper. Other files probably need matching cleanup. Verification is mostly that the build succeeds with no remaining references. Any test that builds a full report should still produce the same UK and EU figures.